In the thermostat setpoint extension, handlers for the heat, cool and auto setpoints are registered through explicit `new System.Action<T>(...)` wrappers. This happens both when the sequence and set actions are built and when a panel set is forwarded from the UI. The wrapping is noisy and repetitive, and it makes these registration sites harder to read than the rest of the SDK. The call sites should read plainly, passing the handler methods directly. Behaviour must not change: the same handlers, value types, ranges and descriptions stay bound to the same actions.

Right now the setup routine removes and re-adds three sequence actions. Heat and cool are each added only when `Device.modes` has that key and `singleSetPoint` is false. Auto is added when the "auto" mode exists or `singleSetPoint` is true. After that it registers three set actions. Every handler (`handleHeatSetpoint`, `handleCoolSetpoint`, `handleAutoSetpoint`, `setHeatFromUI`, `setCoolFromUI`, `setAutoFromUI`) is wrapped in `new System.Action<T>(...)`. The three `setXFromUI` methods near the end of the class do the same when they pass the matching handle method into `handleSetAction`. There is no bug here. The wrappers are just ceremony.

The fix is to rely on C#'s implicit method group conversion. Each of these methods takes a single `T` and returns void. That matches `Action<T>` exactly, so the compiler produces the same delegate it builds now. I prefer this to the alternatives the code might suggest. Lambdas like `v => handleHeatSetpoint(v)` would add an extra closure and read no better. Caching the delegates in fields would be extra state for no gain, because these registrations happen at setup time or once per UI set.

The thing I need to be sure of is overload resolution. If `addSequenceAction<T>`, `addSetAction<T>` or `handleSetAction` have overloads that accept a different delegate type in the same position, such as a `Func` or another `Action` shape, a bare method group could become ambiguous or bind somewhere else. The explicit type argument `<T>` on the first two helps. Still, I should check those helpers' signatures before relying on inference. The method groups are instance methods, so they capture `this` exactly as the explicit construction did. The rest of each call stays the same: the action names, tile labels, description strings, `valueType`, the range properties and the trailing `null`.

Nothing else in the class should need to change. Each of these methods still has a single `T` parameter and a void return, and that is what lets the conversion work. If another place in the file still uses the explicit wrapper style, I may tidy it too for consistency. Anything beyond these sites still needs a look.

For testing, the change should be invisible, so a test should pin down the bindings. It should build a device with heat and cool modes and `singleSetPoint` false, then check that heat and cool sequence actions exist, each invoking its own handler. It should check that a panel set on each setpoint property goes through `handleSetAction` with the right clamp and handler. With `singleSetPoint` true, only the auto action should be registered, labelled "Auto Setpoint". A clean compile with no ambiguity errors is the first gate.